The decryption routine and the message field getters (response code, serial ID, terminal ID, auth amount, trace number) carry throwaway local variables and dead initial assignments. That makes simple code harder to read. They should be tidied without any change in behaviour.

Right now the decrypt method hashes the key into `rgbKey` and `rgbIV` and only then copies them onto `des.Key` and `des.IV`. It also stores `Encoding.UTF8` in a local just to call `GetString` once. The getters in the infrastructure helper each set a result string to `string.Empty`, overwrite it straight away, and then return it. None of these locals adds meaning, so I'll assign the `HashKey` results directly, call `Encoding.UTF8.GetString` inline, and return each conversion expression directly.

I'm keeping the two separate `HashKey(key, des.KeySize / 8)` calls, in the same order, rather than reusing one result for both. That way `des.Key` and `des.IV` each still get their own array, exactly as before. `CheckKey`, the stream handling and the catch block stay as they are.

A test should decrypt a known Base64 input and get the same plaintext as before. It should also feed a sample message to each getter and check the values read at offsets 5, 82, 71, 33 and 27 are unchanged.